Values read from the Singleton (volumes, vibration, popup flags, stage, mode, market) are wrapped in explicit casts all over the controllers, such as (bool), (float) and (int). This clutters simple checks and assignments. They should read plainly, with unchanged behaviour.

In SettingController, the option-popup check in Update casts GetShowOptionPopup() to bool. The slider setup casts fSoundVolume and fMusicVolume to float and bVibration to bool. Singleton, Part1/2/3Controller, MenuController, ReviewController, NativeShare, Enemy, EndController and Story3Controller use the same pattern. These values are Obscured wrapper types, such as the ObscuredFloat parameter of SetSoundVolume. They probably already convert implicitly to their plain types, so the casts only add noise.

I'll drop the casts everywhere and rely on that implicit conversion rather than converting to locals first. The market comparisons against 0, 1 and 2 need a second look. They currently cast to float, and once the cast is gone they must still resolve to a single conversion without ambiguity, which the compile will confirm. The remaining files need the same sweep. A check should pin down that the project builds, that slider values and vibration state still load, that Escape still closes each popup only while its flag is set, and that each market value opens the same store link as before.